When remote control shutdown is turned OFF with the RC switch button on the main form, the setting is cleared and the message says OFF, but the mail worker that polls the POP3 server keeps running. It should stop as soon as RC is switched off, so that no further mailbox polling happens. The behaviour should be covered by a test.

The OFF branch of the btnRemoteSW handler in Form1 sets My.Settings.IsRemoteControl to False. It then updates the message label, the button image and the tooltip. It never touches bwtMail, so a worker that started polling while RC was on keeps running after the user switches it off. The fix is to call bwtMail.CancelAsync when the worker IsBusy, the same way 遠隔操作設定 does. I don't restart anything on ON, because ON already brings polling back through bwtAudit. The IsBusy guard avoids cancelling a worker that isn't running. The worker loop probably checks CancellationPending between polls, which I still need to confirm.

The existing RC switch test only exercises the refusal and the ON path, so I'm extending it. After it sees QUIT from the POP3 responder, it clicks the switch again. It then asserts that the last message is the OFF text and that IsRemoteControl is False. Finally it waits until bwtMail is no longer busy. To keep that wait short, the test sets メール問合間隔 to 1, since the worker likely only notices the cancellation between polls.